The agents query their include options in inconsistent ways. Some read `IsEnabled` as a property, some use the option directly as a boolean, and others pass differently named default arguments. The include options now need to be queried through one uniform call so the agents build again and read the same way. This file must follow that form.

In this invoice agent, the `Include_ArInvoice` and `Include_ArInvoiceRelatedMatter` checks read `IsEnabled` as a property. Across the project the include option is being settled on a single method form. Other agents currently pass `defaultValue:`, `includeByDefault:` or `Target:`, or test the option as a plain bool, and all of them are moving to `IsEnabled()` or `IsEnabled(Default: false)`. Once `IsEnabled` is a method, this file's property-style access no longer compiles. The fix here is to call it as a method with no arguments.

I am not adding `Default: false`, even though nearby agents pass it. Doing so could change which packets are emitted when an option is unset. I keep this file to the plain call and will check what the method's own default is. The bodies stay as they are, including the derived outstanding value and the link reusing the invoice Id. A test should pin down that invoice and related-matter packets are still produced exactly when each option is enabled.